Saving and reloading layouts does not work end to end. A saved layout should come back from the launcher's "Load Layout" list as the same kind of project, with all its elements, functions and variables, and show up in the hierarchy. Today the file is written to a path that need not match the layout's save file, and loading it can bring back the wrong project type or half-built elements. Ctrl+Z after adding an element should restore the layout as it was. It currently can fail on inspector layouts, leave stale selection, or miss elements. Both paths should work without errors.

Save checks that Settings.SaveFile is set, but then ignores it and builds its own path from Settings.ParentFolder, CodeName and ".xgui". So the file can land somewhere other than where the layout records it. I write to SaveFile directly, the file CreateLayoutFolderStructure sets up. For that to hold, the folder code has to stop using Path.GetDirectoryName to "pop the last slash". On a ParentFolder with no trailing slash it drops a real folder. Trimming the trailing slash and adding one back is what is meant. The launcher also has to give a new project the default layout folder as its ParentFolder.

LoadProject builds a bare XProject and fills it. That probably loses the real type, such as an EditorWindowProject, which LoadProjectFromXML should work out. I route through LoadProjectFromXML and move RebootChildren into it, so every caller gets rebuilt children. Its parse catch logs the XML and then carries on with a broken document, so I rethrow after logging.

Undo goes through the deserialize path that clears variables and function blocks and calls LoadFromXML. It never reboots the children and leaves _ActiveGUIElement pointing at an element from before the load. I clear that field and call RebootChildren after loading. On inspector layouts, settings properties like TargetType are already present from the earlier load, and Properties.Add throws on a duplicate name. Assigning by key fixes that.

removeElementsFromUI walks forward while removeElementFromUI probably takes each element out of the same list. That skips every other element. Walking from the end avoids it. Tests should save a layout with two elements, a function and an int variable, restart, and load it from the launcher. They should then check the type, the child names, the function, the variable, the hierarchy entries, and that there are no errors. A second test should check that Ctrl+Z on an inspector layout restores the earlier element count.